The post-login navigation code that rebuilds the detail page has a comment and local variable names that mislead readers. Inside the `AppMenuType.FlyOut` branch, the comment calls it "ListInMain mode". The locals are named `page1` and `origPage`, which say nothing about what they hold. Please make the comment match the branch it sits in and give the variables descriptive names in both places this block appears. Behaviour must stay exactly the same.

In the login flow, when `AppInfo.AppMenuType` is `FlyOut`, the code sets `App.Navigation` to null. It then builds the next page with `MenuUtilities.GetNextPage(menuToShow)`, gets the main page with `HelperUtilities.GetMainPage(page)`, passes both to `PageUtilities.SetNewDetailPage`, and assigns a new `MenuListPage` as the master. The comment above it explains why navigation is cleared, but it names the ListInMain mode, not the FlyOut branch it actually sits in. A second block later in the file repeats the same four statements after clearing `App.Navigation`. Both blocks call the built page `page1` and the result of `GetMainPage` `origPage`. Those names hide the roles the values play: one is the page to show next, the other is the main page whose master and detail get replaced.

This is a naming and comment cleanup only. I'll rename the locals to `nextPage` and `mainPage` in both blocks and change the comment to say FlyOut mode. The order of calls and the early `App.Navigation = null` stay as they are. The comment stresses that `GetNextPage` reads `App.Navigation`, so that order matters. I'll leave the two duplicated blocks as they are rather than pulling them into a helper, to keep the change purely cosmetic. The locals are scoped to their blocks, so nothing outside needs updating. A quick check that the login flow still lands on the right detail page with the menu master is enough.